The protected field in the Entities base class that holds the player's transform is misspelled as _playeTransform. Every enemy type reads it, so the typo spreads through all the enemy scripts. It should be spelled correctly so the code is easier to read and search.

Entities declares a protected Transform named _playeTransform and assigns it from GameObject.Find("Player") at startup. AimPerson and the KnockBack call use it. Every subclass reads it too: Teleporter and the other enemy types use it for the distance check in Update, and all but Turret also pass it as the target to UpdateAnimation, with Enemy and SpreadShooter also passing it to their movement calls. Nothing is wrong at runtime. The name is just misspelled, which makes searching for "playerTransform" miss it and invites new code to spell it both ways.

I'm renaming the field itself to _playerTransform and updating every reference in the same change, since a protected field rename breaks each subclass that touches it. In Teleporter that means the distance calculation in Update and the UpdateAnimation call inside the teleport coroutine. I'm not adding a property or keeping the old name alongside, because a duplicate would defeat the point. The field is not public or serialized, so no saved scene or prefab data should depend on its name, though that is worth a quick check. The test is simply that the project compiles and enemies still track, aim at and knock back from the player as before.